Admins and managers have no way to read the reports that users file on projects. They can oversee projects, but there is no list of reports by the author's role. Managers need that list limited to their own department. There is also no page that shows a single report together with its author, progress and full project context, including the team. Both are wanted so oversight does not require digging through the database.

The report manager today has only simple CRUD, ending with a delete by REPORT_ID. Nothing loads a report's related rows, so any listing view would have to load USER, PROGRESS and the project's STATUS and PROJECT_TYPE lazily or not at all. I'll add a query that filters on the author's USER.ROLE_ID and optionally on PROJECT.DEADLINE.DEPARTMENT_ID. It eager-loads those associations with LoadWith. I make the department filter a nullable int so the admin passes null and a manager passes their own department. This mirrors how SearchProjects handles departmentId on the project side.

Results are ordered newest first by REPORT_TIME, with REPORT_ID as a tiebreaker so the order is stable when times are equal. The detail query also loads DEADLINE and TEAM_ROLEs with each member's USER, and returns null for an unknown id so the controller can answer HttpNotFound. The new methods probably need declaring on IReportManagement. Tests should cover the role filter, the department restriction, a report whose project has no deadline (it drops out when a department is given), the ordering, and the null return.